Two members of the authentication service still throw NotImplementedException: looking up a user's canonical user name and changing a password. Any screen that calls either of them fails at run time. GetCanonicalUsername should return the user name as the account stores it, or null when no such user exists. ChangePassword should store the new password only when the old one matches the account's, and report through its callback whether the change was saved. Failures should come back as false, not as exceptions. The service also has to keep compiling now that the user lookup's signature has changed.

GetCanonicalUsername and ChangePassword both throw NotImplementedException today. The sign-in path and UpdateUser call UserService.GetUserByLogin with the named arguments forceRefresh and forceProjectReload. The lookup has been reworked, probably into a form whose parameters are now setActivity and getDetails, so those names no longer bind. I'll pass the same two values positionally, true and true, which keeps what those calls ask for.

For GetCanonicalUsername I'll await GetUserByLogin with false as the second argument, since reading a name shouldn't count as user activity. I'll return Result.UserName only when the result is successful and not null, and null otherwise. ChangePassword keeps its callback-style signature, so it becomes an async void method like UpdateUser. That means every path has to reach the callback, and the whole body sits inside a try/catch that logs through _logger.ErrorException and reports false. Inside, I fetch the user the same way. If the lookup fails, returns no user, or PasswordHash.ValidatePassword rejects oldPassword against the stored UserPassword, the callback gets false. Otherwise I set UserPassword to PasswordHash.CreateHash(newPassword) and send the DTO through SaveUserChanges on the domain context from IDomainContextService. Success then means the request succeeded and the server answered true, not merely that no error came back.

I could have gone through the model service's SaveChangesToDB. It sends the signed-in user's client-side copy, though, and not the account named by userName, so saving the fetched DTO directly fits better. Tests should cover these cases. The canonical name comes back in stored casing for an existing user and as null for an unknown one. ChangePassword with a wrong old password reports false and makes no save call. A correct one saves a hash that validates against the new password, and a failed or false save result gives false. An exception thrown during the lookup or save also gives false.